The rank panel no longer builds against the current shared client/server API. String lookups still go through the old per-instance config accessor. The profile-view request and the "return to this panel" call still pass the old main-menu state constants, and the file imports a helper namespace it no longer needs. Other UI modules are being moved to the new static config accessors and the new origin and UI-type identifiers. This panel needs the same update, so that it compiles and keeps its current behaviour. That behaviour covers the score column labels per rank type, opening a player's profile from a list entry, and coming back to the rank panel after the profile closes.

Today, when the current rank type changes, the panel sets the score column label from ConfigDatabase.DefaultCfg.StringsConfig. Power, win count and PVE each use their own "UI" key, arena uses an "Arena" key, and guild uses a "Guild" key. The guild case also hides the all-player and friend buttons. When a list item is clicked, the panel sends a QueryPlayerDataRequest with the account ID, STATE_MAIN_MENU.UI_DLG_PLAYER_PROFILE and the PlayerInfo mode. It then calls SetDefaultMainMenuPanel with STATE_MAIN_MENU.UI_PNL_RANK so the main menu comes back here.

The shared library has moved on. Config sections are now reached through static members such as ConfigDatabase.stringsConfig, and the matching files for the slave panel and home scene already use that form. The profile request's second argument is now a combat-origin value, as UIPnlSlave passes _CombatType.COMBAT_FROM_FOLLOWER_LIST. SetDefaultMainMenuPanel now takes a _UIType value such as _UIType.UIPnlSlave. So this file has to follow the same convention: stringsConfig for every label, _CombatType.COMBAT_FROM_RANK_LIST for the profile request, and _UIType.UIPnlRank for the return panel. I use the identifiers the other modules already use rather than write a local mapping from old states to new ones. A shim would hide the migration and leave two vocabularies in play. The ClientHelper using probably has nothing left to resolve once these calls change, so I drop it. I still need to check that nothing else in the file relies on it before the build proves it.

The section and key names for each label stay exactly as they are. Only the accessor changes, so the text players see should not change. The guild branch keeps hiding the page buttons and forcing the worldwide page. The null second argument to SetDefaultMainMenuPanel stays. I have to confirm that COMBAT_FROM_RANK_LIST exists in _CombatType and that the profile dialog still opens in PlayerInfo mode when it gets that origin.

For checks, the panel should compile without ClientHelper, and each rank type should show the same label string as before. Clicking a ranked player should open the profile in player-info mode, and closing the profile should land back on the rank panel.